When CancelaNET is installed, the step that tags its ribbon element with the program code CancelaNET does not work. The in-memory lookup and the database update do not target only that ribbon row. Only that row should be marked, so a reinstall finds it and does not duplicate or mislabel ribbon entries.

In CLS_Cancelacion_CHK, stringResult is used as if it were a whole filter. It is wrapped as "( x )" for dtRibbonConfig.Select and pasted directly after WHERE in the UPDATE of cat_ribbonconfiguration. The value built above appears to be just the ribbon id, not a condition. A bare number is not a valid boolean filter for DataTable.Select. In SQL, a bare nonzero number after WHERE is probably true for every row, which would stamp rbc_PRCCodigo = 'CancelaNET' across the table.

The fix that matches how stringResult is already produced is to compare it against rbc_RBCId in both places. The alternative is reshaping stringResult into a full expression, but that would disturb the code that builds it. This only holds if stringResult is always a single numeric id, so I still need to confirm how it is built.

A test should install twice. It should check that the ribbon row count stays the same and that only the intended rows carry CancelaNET.